When someone uploads a cover image for a post, product or job post, no link-preview (Open Graph) image exists for it yet. Link previews need one right away. The upload should produce it at once and return its URL to the caller. Other image uploads stay as they are.

Right now the image upload in ImageService takes the processed bytes, builds a system path with MediaStorage.NewSystemPath under the folder for the image type, and writes the file with _storage.WriteAsync. It then returns a MediaProcessResult holding the path, URL and size. Nothing makes a preview image at that point, so a cover that is shared before any later step runs has no OG image. I'll limit the new behaviour to the thumb types: PostThumb, ProductThumb and JobPostThumb. Those are the images that link previews show. Making a preview for every upload would be wasted work.

GenerateOgImageFromWebpAsync works from a file on disk, so I need _storage.FullPathAsync, which may return null. When it does, I skip the step rather than fail the upload. An empty string from the generator also becomes null, so callers can simply check for null. MediaProcessResult and UploadPictureResult each need an OgImageUrl property, and the controller probably has to copy the value across. A test should check three things: the URL is set for the thumb types, it is null for other types, and it is null when the full path is missing.